When the wireless settings are refreshed, any device that fails to answer its fixed-information or variable-information read still has its device-list entry replaced with a blank or half-filled configuration. The good data we already had for that device is lost. A failed read should leave the device's existing entry untouched.

Today RefreshWirelessSettingData loops over m_deviceList. For each device it creates a new Adam2000Config and calls GetFixInformation, then GetVariationInformation, using the device's wShortAddr. It then assigns the new object to the list slot no matter what happened. Both calls return a bool success flag, and the loop ignores it. So a timeout or missed reply on one device swaps its entry for a default or half-filled config, and whatever the UI shows from that slot is now wrong. The fix is to record each result. I only attempt the variable read if the fixed read succeeded, since a half-filled object is no use and the extra request would just cost time on the bus. I replace the entry only when both reads succeed.

I keep the 30 ms Thread.Sleep after every device, whether its reads succeed or fail, so the pacing on the bus stays the same. I am not adding a retry or any error reporting. A test should check three cases: a device whose fixed read fails keeps its old entry and never gets the variable read; a device whose variable read fails also keeps its old entry; and a device where both reads succeed gets the new data.